The identifiers that say which application launched the shared code have unclear names that do not match the products: the editor is called "IDE" and the V4 operator-interface application "WLD_RN_V4". This makes the checks that depend on the invoking application hard to read and gives unclear application names in error-log descriptions. The identifiers should use the real product names, and behaviour should stay the same.

In this file, the comment-download path skips two checks in certain cases. One is the check of commentData.Count against program.GetPlc().GetMaximumSizeForCommentDownload(). The checks are skipped when GlobalFunctions.ApplicationInvoker is the V4 operator-interface application, or when the PLC type is FC6A, FT2A Touch or FT1J. The condition is correct. Only the enum member name, WLD_RN_V4, is unclear. I am renaming the members of TALVINIAApplications to match the products: the V4 application becomes WindOINV4 and IDE becomes WindLDR. Every comparison then needs the new name, both here and in the error-log handler, which adds "Invoke from" plus the invoker name when the invoker is not the editor. I could keep the old names as aliases beside the new ones, but that leaves two names for one value. A plain rename lets the compiler find every reference I miss.

One visible side effect follows. The error-log description is built from ApplicationInvoker.ToString(), so the logged text now shows the new member names. Anything that reads those logs probably needs a look. Tests should confirm two things. First, the comment-size checks still run only when the invoker is not the V4 application and the PLC is none of the three excluded families. Second, the log description gains the invoker suffix only when the invoker is not the editor.